A rotated projectile doesn't register hits. A bullet turned to fly sideways still checks for collisions straight up in world space, so it passes through targets on its actual path. Shots should detect hits along the direction they are actually travelling.

Right now AmmoAI moves the projectile with transform.Translate(Vector2.up ...), which works in local space, so a rotated shot travels along its own facing. The hit check, though, casts Physics2D.Raycast in world Vector2.up over 0.1f against target_mask. For any shot not pointing world-up, the probe looks in a different direction from the motion. It misses whatever lies ahead and could catch things off to the side. The fix is to cast along transform.TransformDirection(Vector2.up), so the probe follows the same local up the movement uses. That is simpler than rewriting the movement in world space, and it leaves unrotated shots behaving as before.

The test should place a mammoth two units to the right of a shot fired from the left, at the same height beside the brick. It rotates the shot -90° about forward so local up points along +x. After a short wait the shot should be gone and the target's health should be below 2500, which pins down that the ray follows the rotated course.